The nested helper class that carries the drag handlers for each team member slot in UI_BattleSetting has meaningless names. The class itself, its back-reference field and its three handler methods have names that reveal nothing. Anyone reading the member-slot setup loop has to jump into the class to learn which handler goes with onDrag, onDragStart and onDragEnd. The goal is for the class, the owner field and the handlers to have descriptive names that match their purpose. This makes the wiring readable at a glance, and behaviour must not change.

Right now the setup loop creates one `jn` instance for each of the ten member slots. It sets `dsg` to the UI_BattleSetting instance, builds a TMember from the "Member_" child object, and subscribes `dsh`, `dsi` and `dsj` to the slot's UIEventListener onDrag, onDragStart and onDragEnd. Each handler forwards to OnDragMember, DragMemberStart or DragMemberEnd, passing the captured member. The behaviour is fine. The problem is that none of the names say what they are, so the subscription lines are opaque and the comment "The drag handlers of one member slot" ends up doing all the explaining.

I'm going with a plain rename. The class becomes MemberDragEvents, `dsg` becomes `owner`, and the three methods become OnDrag, OnDragStart and OnDragEnd, mirroring the events they attach to. Another option would be to drop the class and subscribe lambdas that capture the member directly. That would also work, because each iteration would capture its own slot. But it changes the structure more than this needs, and keeping the class keeps the per-slot state explicit. The signatures stay the same: (GameObject, Vector2) for drag and (GameObject) for start and end. That keeps the delegate types compatible. I'm also leaving the handler methods internal and the class private sealed.

The class is private and nested, so any references to it can only be inside UI_BattleSetting, which is a partial class. I still need to search the other partial parts for `jn`, `dsg` or the handler names before I'm confident the rename is complete. There is nothing new to test in the logic. The useful check is that dragging a member slot still triggers start, drag and end on the correct member, and that the project compiles.